In the command button click handler, the local AssetManager instance is named `testing`. That reads like leftover debug scaffolding and hides what the object does. Give it a name that says what it is, so the handler is easier to read and maintain, with no change in behaviour.

The handler looks up the asset through AppManager.Content.Shell.Assets.Find(commandButton.AssetId). If the asset exists, it creates an AssetManager and stores it in a local called `testing`. It calls HandleAssetClick on that instance with the button, the asset, PopoverArrowDirection.Up and a callback. Inside the callback it updates the asset's "ref" element, then calls HandleAssetVerb on the same `testing` instance with aph, res.Asset and res.Verb. The name suggests throwaway experiment code, which is misleading in a real click path.

I'll rename the local to `assetManager`, since it matches the type and its role. The variable is used in exactly two places, and the nested lambda captures it, so both references have to change together for the closure to still compile. Nothing else changes: same instance, same calls, same arguments, same order. I'll check that no other local named `assetManager` is in scope that could clash. There is no new behaviour to test, so a clean build and the existing click behaviour are enough.